The test suite defines the same helper several times over: a private routine that shows the main form and opens the sample meet exists both in ViewJobsATests and in GridFocusTests. Other relay-row and relay-selection setup code is duplicated inline across tests. These copies have already drifted apart. The suite should have one shared version of each, so fixes to setup only need to be made once.

ViewJobsATests has a private shared OpenMain that opens the sample meet and optionally runs a setup statement through UpdateDatabase. It then creates frmMain and restores ModuleMain.PROVIDER in the Load handler, because frmMain_Load repoints it at Data.mdb beside the test host. It dismisses modals and calls the private OpenFile. GridFocusTests carries its own copy without the setup parameter and without the explanatory comment, so the two have drifted. I'm moving the fuller version, with its optional setup, into the TestSupport module. Callers in ViewJobsATests keep calling OpenMain unchanged. GridFocusTests drops its copy too, and its remaining OpenMain calls should probably pass no argument and behave the same.

While consolidating, I'm also moving RelayRowRefusedWhenATextBoxIsClicked_AsksOnce next to its sibling in DataJobsTests. Both tests then share a TeamRowWithoutTime helper. The moved test calls OpenSampleInMain there instead of OpenMain, and I still need to check that it opens the same meet. In ViewJobsBTests I'm extracting the repeated group/swimmer/race selection into ChooseLeadOffRelay. None of this changes what the tests assert, so the existing tests should keep passing as they are.